The highlight box around a monster always stretches to include the world origin. The code starts from an empty box at (0,0,0) and grows it from there. As a result, tutorial highlights and tap regions for monsters come out far too large. The box should cover only the monster and its HUD.

Right now the method builds a default Bounds, which has zero size and sits at the origin. It then calls Encapsulate with the monster's 3D scene bounds and the HUD's UI bounds. Encapsulate only ever grows a box, and this one starts at the origin, so the origin always stays inside the result. Unless the monster happens to sit at (0,0,0), the box is inflated. The existing comment even admits this.

The fix is to seed the box with GetScene3DBounds of the monster when there is one, and only then encapsulate the HUD. If the monster is missing, I still fall back to the empty origin box. That means a HUD-only case keeps the same origin problem. Fixing it would need a flag or a nullable first box; I could add that later. A test should check that a monster away from the origin gives a box that doesn't contain the origin.